The StockChartView module still compiles against the old DORDAREN.Infrastructure namespaces and the GSChart chart control. The shared infrastructure has moved to GARVILIX.Infrastructure, and its chart control and axis configuration helper now carry SR names, so the candlestick chart helper no longer builds against it. The module has to be brought onto the current infrastructure so it compiles and shows the stock chart as before. That covers its using directives, the chart field and property, the constructor and the axis-range method. This keeps it in step with the Summary module, which is making the same move.

SCViewHelper wires an SCViewModel to a chart control and owns a CandleStickSeries2D. It hooks PopulateSCChart into CompanySelectionChanged and calls the static month-axis configuration with an interval of 2 and the "dd" format. It sets the chart title content and hides the title, and it marks the control as a stock chart. The control is typed as GSChart in the private field, in the SCChartControl property, in the constructor parameter and in AdjustAxisRange. Every infrastructure reference comes through DORDAREN.Infrastructure usings. The infrastructure now lives under GARVILIX.Infrastructure, and its chart control is SRChart. That is why this file no longer compiles.

The fix is a rename, not a behaviour change. I repoint the Controls.Chart, Helper and Model.Summary usings to GARVILIX. I swap GSChart for SRChart in all four places and call SRChartAxisConfiguration.ConfigureMonthChart with the same arguments. I drop the old Resources.Styles using rather than carry a renamed one over; probably nothing in this file needs it, so I'll confirm that once it builds. I could alias the old names to keep the edit small, but the Summary module's helpers are being moved straight onto SRChart, and aliases would leave two vocabularies in the codebase. The members GSChartTitle, GSChartXAxis and IsStockChart keep their old names and are still used as before, so those calls stay unchanged. That only holds if the renamed control still exposes them, which the compiler will tell me. The project namespace DORDAREN.Modules.StockChartView stays as it is.

Other files in the module need the same using updates: the view code-behind, the view model, the service and the module definition. The service locator and Unity usings also move to CommonServiceLocator and Unity, so the package references probably have to follow. A test should check that a constructed SCViewHelper leaves the title hidden, sets IsStockChart, and gives the X axis an internal range of 0 to 20 after AdjustAxisRange.